The code still imports the old QvX namespaces, such as QvX.Geo, QvX.Qmv and QvX.Files, but the types it uses now live under LanraVia. Its imports should point at the LanraVia namespaces and drop those no longer needed, so the project builds against the consolidated library.

This file, in the Galtevio namespace, still brings in QvX.Geo, QvX.Qmv, QvX.Jobs, QvX.Native, QvX.Toolkit, QvX.Files, QvX.Env and QvX.Env.Files. It also aliases Path to QvX.Files.Path. The other files moving with it swap QvX.Files, QvX.Geo and QvX.Qmv for their LanraVia equivalents, so I do the same swap here. The Path alias has to follow to LanraVia.Files.Path. Otherwise Path would clash with System.IO.Path, since System.IO is imported as well. I drop Jobs, Native, Toolkit, Env and Env.Files outright instead of mapping them. That fits how the other files simply delete imports with no LanraVia counterpart. I still need to confirm nothing in MapDefaults or the rest of this file uses types from those namespaces.

The doc comment on MapDefaults.Setup names QvX.Db.ViewModel as the type db must be. The file already imports LanraVia.Db and aliases BItem from it, so I update the comment to LanraVia.Db.ViewModel. There is nothing to unit-test here. The real check is that the project compiles with no ambiguous Path and no unresolved type, and that Setup still accepts a LanraVia.Db.ViewModel.